When the player first equips the back glider and then replaces it with the leather backpack, the swap and what happens afterwards are not covered by a test. The worn backpack must be what a forced save records in the Back slot. Putting the glider back on must then return the backpack to the open bag, not lose it. Without a regression test, save corruption or lost items in this swap can slip through unnoticed, so the scenario needs to be pinned down.

The existing backpack test equips and unequips the pack through Use with SpaceGame._hud and SpaceGame._map, asserts on p.Equipment.Back, and hides the bag at the end. It never covers the case where the back slot already holds another item, here the glider, and the pack displaces it. It also never checks what a save records. That path has two failure points: the save may serialize the wrong Back item or none, and swapping back may put the displaced backpack somewhere other than the bag.

I'll add a sibling fact in the same in-world style. It spawns items 50 and 51 with /ITEM and finds them in the bag by InventoryItemType.BACKGLIDER and BACKPACK. It equips the glider and then the pack, and asserts the pack is in the Back slot. To check persistence it calls SaveHandler.TryForceSave and reads the player back with SaveHandler.RetrievePlayerEntity(p.PlayerId), comparing the Back item's type. That needs a using for SignsOfLife.IO. I compare the type, not the reference, because the retrieved entity is probably a freshly built object. I'd guess 50 and 51 map to those two items, so finding them by type keeps the test honest if that guess is wrong.

Then it re-equips the glider and asserts two things: the glider is in the Back slot, and pack.getContainer() is the bag. Afterwards it removes the glider from _equipWindow and hides the bag, so later tests sharing the world start clean.